In the code that adjusts and reads the guitar, rhythm and song length offsets in the template file, the local variables are almost all named after the song offset, even when they hold the guitar or rhythm offset. Some also carry numbers like "2" or "3" that mean nothing. This makes it hard to tell which stream a block works on, and easy to edit the wrong one. Each local should be named after the offset it actually holds, so the guitar, rhythm and song paths read clearly. Behaviour must not change.

The main build routine calls the find-offset helpers for the guitar, rhythm and song XMA files against template.dat. It then shifts each stored offset by the length of the matching filename, and by 2 more for the song. After that, three near-identical loops move each offset forward while the read hex starts with "00", and step it back while trimming trailing "00". The guitar value is read from GuitarLengthOffsetDEC into a local called SongLengthOffsetDECvalue. The real song value then has to use SongLengthOffsetDEC2value, and every loop body uses SongLengthOffsetDEC3value0/1 and SongLengthOffsetDEC3math0/1 whatever offset it touches. The helpers that read four bytes at the offset (probably the rhythm and guitar length readers, plus a second guitar reader that reads from offset+3 down to +0) and the two saving methods have the same problem. They read RhythmLengthOffsetDEC or GuitarLengthOffsetDEC into SongLengthOffsetDECvalueN.

There is no functional fault here. The trouble is that the names lie. When I compare the guitar and song blocks, or copy one loop to fix another, the only real difference is the textbox name, and the locals hide that. The leftover "2" and "3" suffixes were probably only there to avoid clashing with the misnamed guitar locals, so they carry no meaning.

I will prefix every local with the stream it belongs to, matching its textbox: GuitarLengthOffsetDEC…, RhythmLengthOffsetDEC… and SongLengthOffsetDEC…. I will keep the existing value/math pattern and the numeric suffixes where they show the byte position (+1, +2, +3). One option is to fold the repeated blocks into a shared helper that takes a textbox. That is a bigger, riskier change to code that writes binary offsets, so I am doing only the rename. Every expression, offset and control reference stays the same.

The risk is in name collisions under C# scoping rules. In the main routine the song locals become SongLengthOffsetDECvalue and SongLengthOffsetDECmath. Those names only become free because the guitar locals move to GuitarLengthOffsetDECvalue/math, so both changes have to go in together. The loop bodies are nested blocks inside that same method. A nested local cannot reuse an enclosing local's name, but the 0 and 1 suffixes keep them distinct. None of the new locals match a form field, since the fields end in "DEC" and the locals add "value" or "math". In the reverse-order guitar reader, the local for offset+3 is still called …math4, +2 is …math3 and +1 is …math2. I am keeping that mapping so the names still describe the offsets rather than the reader order.

Both saving methods still read the bytes they write from NewSongLengthHEX.Text. That field is shared, not a local, so it falls outside this rename and I am leaving it alone. The textbox names themselves do not change either, so the designer file needs no edits. I should still search the whole file for any leftover SongLengthOffsetDEC2/3 names, to be sure nothing still points to a name that no longer exists.

For verification, the first check is that the project compiles, since a missed reference or scope clash will show up there. Beyond that, a run on a fixed set of guitar, rhythm and song inputs should give a template.dat that is byte-identical to the one produced before the rename. It should also show the same final values in the three offset textboxes. That confirms each renamed local still reads and writes the same textbox it did before.